The level cap of 99 is written as a bare literal in several places, including the level drop in PlayerData and the level-up and clamp logic in the header UI. If the cap ever changes, those copies will drift apart. The cap should be referenced from one place. While in the file, tidy a misspelled local in the remaining-military calculation and an unnecessary temporary in the character count getter, with no change in behaviour.

In PlayerData, the penalty path lowers `lv` by a random 1 to 3, since `Random.Range(1, 4)` excludes 4, and clamps the result to the range 1 to 99 before reassigning `Mil`. The header's level-up code repeats the same 99, both in the `lvs[i] < 99` guard and in its clamp. I want all of these to use `PlayerData.PARAMS_MAX`, so the cap lives in one place. I still need to check that it holds 99, because otherwise the level ceiling changes. The lower bound of 1 stays a literal. It is a different concept, and I leave it alone. The header's max-Mil display, `lv*100`, should read `MilMax` from PlayerData for the same reason.

The other edits in this file are cosmetic. `seccess_rate` becomes `success_rate`. It is a local, so nothing outside the file is affected, and the `_mil + rate + subconciousness` sum and the `worldRemMilitary` caching stay the same. `GetCharaCount` can return the sum of `friend` and `friendInvate` directly. A test should check that a lv 2 player after the penalty ends at 1, not 0. It should also check that the remaining-military value for `_mil` 100, world value 3 and gameClearCount 2 is still 210.